Two local variables in the setup wizard code have names that hide what they hold. In the code that finds the SQR.INI path from the Windows system directory, the backslash position is called ii2. In the NT Authentication checkbox handler, the word put into the "Database DSN" or "Database name" labels is called debugger, which has nothing to do with its content. Maintainers reading this code get misled or have to trace each use to understand it. The variables should be renamed so their names say what they hold, with no change to behavior or to the text users see.

In the SQR.INI lookup, ii2 holds the result of dir.IndexOf("\\", 4) on Environment.SystemDirectory. When it is greater than 4, the directory is cut at that backslash before "\\SQR.INI" is appended. The nearby comment already explains this with the "C:\Windows\SQR.INI" example, and the variable name is what makes the logic hard to follow. In chkNTAuthentication_Click, debugger is set to "DSN" when cboDatabaseType has "ODBC" selected and to "name" otherwise. It then goes into lbl17_3 ("Database " + ...) and into both versions of the lbl17_2 prompt. The name probably misled anyone reading those string concatenations. I'll rename them to backslashIndex and dbNameTerm. These are plain renames of locals, so nothing outside the method can depend on them.

I'm not restructuring anything. For example, I could declare backslashIndex inside the if block, or replace the if/else with a conditional expression. That would widen the change and make review harder, while the goal is only readability. Every use of each variable has to change together. That is the assignment, the substring call and the comparison for the index, and the two assignments in the if/else, the label assignment plus both lbl17_2 assignments (the NT Auth branch and the user ID/password branch) for the term. If I miss one, the build fails, so the compiler enforces completeness.

Other files get the same readability cleanup: designer panels renamed from panel1/2/3, a redundant temporary removed in SetBackgroundColor, and comments that referred to line numbers reworded. None of that touches this file's logic. A test should confirm that the SQR.INI path is built the same way from the system directory and that the labels still read "Database DSN" for ODBC and "Database name" otherwise. It should also check that the NT Authentication prompt and the user ID/password prompt contain the same term as before.